Preparing RENTRI movements for the registry has three validation problems. A movement whose load reference is malformed, or has year or number zero, silently loses that reference, and the user gets no message. An EER description over 250 characters is cut to 249 instead of the 250 allowed. A foreign carrier, which is sent with its country and no national registry number, is always flagged for an invalid "albo" registration number, so valid movements with foreign carriers get error messages. The user should see bad load references, and foreign carriers should pass the check.

In the movement-building code, each load reference string, `caricoCorrente`, is split on '/' into year, identifier and number. If parsing throws, the catch resets `anno`, `identificativo` and `num` to their empty values. The reference is added to `riferimenti.riferimento_operazione` only when all three are non-empty and non-zero. Otherwise nothing happens, and the comment says so: the item is dropped with no error. Everywhere else in this method, problems are collected into `s` as "movimento {RIFNUMMOV} ..." lines. So the fix that fits is an else branch that appends a message with the bad reference text. I only want that when `caricoCorrente` is not empty, because an empty piece is not something the user wrote wrong and should not produce noise.

The description truncation looks like an off-by-one. The condition checks `Length > 250`, but `Substring(0, 249)` keeps 249 characters, one fewer than the limit the check implies. Keeping 250 makes the cut agree with the condition. I also update the comment.

For the carrier, the foreign branch sets `nazione_id` from `RIFISOEST` and clears `num_iscrizione_albo` to null. The later regex check, two letters, a slash and six digits, starts with `string.IsNullOrEmpty(num_iscrizione_albo)`. So every foreign carrier fails it, and the old comment admits this. I could skip the check inside the foreign branch. But the check sits after the if/else, next to the fiscal-code check, and the clearest fix is to guard it on `nazione_id` being empty. That ties the rule to the same field that marks a carrier as foreign. The fiscal-code length check still applies to everyone, which seems right, since the foreign test uses a VAT-like code of valid length. I should still confirm that the Italian branch never sets `nazione_id` to a non-empty value. If it did, Italian carriers would slip past the check.

Edge cases: a reference with more than three parts is still accepted, and extra parts are ignored, so that stays as it is. A reference where only the identifier is empty is reported too, since it fails the same combined test. The message includes the raw string so the user can find it. The accumulated `s` presumably blocks sending or is shown to the user. That is unchanged, and I should check the caller still handles the longer text.

Alongside this, the sending code should return every block's transaction id when a payload is split into chunks of 1000. It should also report the outer exception message when there is no inner one. Those changes live in the API client, not here, but the tests exercise them together.

A test should insert a movement with a foreign carrier, for example country 'FR', `T_ESTERO` set and a foreign fiscal code, and assert that the movement submission answers "OK|". Ideally another test covers a malformed `RIF_CARICO` value and checks that the new message appears. A third could cover a 251-character description on a code ending in 99 and check that 250 characters are sent.